Country records parsed from an XML response produced by CreateCountryArrayResponse end up with a null Code, because the writer puts the code under one element name and the reader looks for another. Round-tripping should preserve the code, and older responses that carry CountryCode must still decode.

Right now the parser fills Init, Name and Init3 from CountryInit, Country and CountryInit3. It fills Code only from a CountryCode element. The comment above that assignment already admits the mismatch: CreateCountryArrayResponse writes the code under Code, so anything this class builds decodes with Code null. I could rename the element on the writing side instead. But other consumers probably depend on the Code element name in the produced XML, and that still needs a look, so changing the reader is the smaller fix.

I'll read Code first and fall back to CountryCode with the null-coalescing operator. Explicit string casts on a missing element yield null, so the fallback works cleanly. If both elements are present, Code wins. If neither is present, Code stays null, as it does today. A test should round-trip an array through CreateCountryArrayResponse and check that Code survives. It should also parse a document that has only CountryCode and confirm the value is still read.